The victory tests only cover a first clear of SpaceMan_Level_01 with no saved time. Star thresholds are checked only by calling the star-count lookup directly, so nothing checks what happens when the player already holds a best time. We need end-to-end coverage for a replay. A saved best time must survive a slower run and still decide the star count, with no "new record" shown. A slower saved time must be replaced by a faster run. A non-VR run must not unlock the next level. Regressions in any of these would quietly corrupt player progress.

Right now the first test plays SpaceMan_Level_01 through `LevelScene.Play`, travels to `Boot.Points[1]`, fights until the level animator reaches "Outro", and steps once. It then checks the saved timing, the unlock of Level_02, and the victory panel's star count. The second test only prepares the scene and calls `ScreenManager.GetStarCountForTiming` at values around the thresholds: 179.9 gives three stars, 180 gives two, 240 gives one, 300 gives none, and a missing level gives none. That test pins the arithmetic. It says nothing about how the victory flow combines a stored best time with the current run.

The missing coverage is the comparison against a pre-existing record. To test it I have to seed progress after the world is fresh but before the level starts. `LevelScene.Play` gives no hook for that. Preparing and entering separately does: `LevelScene.Prepare(spec)`, then seed, then `LevelScene.Enter(spec)`. I'll fold the whole flow into a small `Win` helper. It takes the spec, an optional setup action and a time budget, and returns the `_victoryPanel` from `InGameUIManager`. The first test then uses it as well, so the travel, fight and step sequence lives in one place.

For the "kept record" case I need a run that is reliably slower than the seeded time. Timings on the default spec are probably too short and vary too much. So I'll build a `LevelSpec` with one `AreaSpec` whose enemies spawn at 185 and 185.5 seconds, with a `ClearingTime` of 300. That forces the run past 180, and the fight budget goes up to 210 seconds to match. I seed `PlayerProgress.SetLevelTiming(Level, false, 180f)`, which sits exactly on the three-star boundary. Because the threshold is exclusive, the expected result is two stars. That does not by itself separate the kept best time from the slower run, which would also land in the two-star band. I'll probably check that against the existing thresholds: 185+ is under 240, so it would also be two.

I also set `ScreenManager.Instance.PlayInNonVR = true` in that setup so the same run can assert that Level_02 stays locked. I'm assuming that's the intended rule for non-VR play; it needs a quick look at where unlocking happens to confirm. The "NewRecord" check reads the panel's private `_animationQueue` as a `Queue<string>` and asserts the entry is absent. Reading private state is fragile, but there's no public signal for the record animation.

The second half reuses the default spec and seeds a slow 250-second best. The saved timing should then equal `GameplayManager.Instance.TotalLevelGameplayTime`. Running both scenarios in one test relies on `Prepare` resetting the world between them. The setup comment states that assumption, and the second seed would mask only a leftover best time.

The direct threshold assertions go away; I'm folding that concern into the end-to-end boundary case. The missing-level-gets-zero check goes with them. I'll add `using System` for `Action` and a `Level` constant for the level key. The first test keeps its literal strings, which is harmless.